In PetPlayer.AddAttackCount, the local list of passives is named `passiveDatas`, but it holds passive objects rather than raw data. That doesn't match the naming used elsewhere in the code. Rename it so the code reads consistently. Behaviour must not change.

AddAttackCount in PetPlayer fetches the passives for PassiveConditionType.kGetDamageRate from UserManager.Instance.userPlayer.userPassive. It then walks the list by index and calls AddConditionCount(1) on each entry. The local is called `passiveDatas`. Since AddConditionCount is called on each entry, they are probably live passive objects rather than plain data records, so the name misleads. Renaming it to `passives` matches what GetPassives returns.

This is purely a rename. The loop bounds, the increment of 1, the condition type and the unused `creature` parameter all stay as they are. I'm keeping the indexed for-loop rather than switching to foreach, so iteration and allocation behaviour are unchanged. Other classes probably use the same `passiveDatas` naming and should still get a look for consistency, but nothing here depends on them. No new test is needed. Any existing check that one call to AddAttackCount raises each kGetDamageRate passive's condition count by exactly 1 should still pass.